The match-gathering code gives compiler warnings about exception variables that are declared and never used. Several catch blocks also copy the caught exception into a second local, such as lex or lex2, only to read that copy. These names add noise, hide real warnings in the build output, and make the error-handling paths harder to read. I want these catch blocks cleaned up so the build is quieter and the handlers are easier to follow. What the code does at runtime must not change: the same messages get logged, the same exceptions get swallowed, and the same exception gets rethrown.

The gathering routine and its helpers use the same catch pattern many times. The block catches Exception under one name, like wex, wex2, blex or blex2, then assigns it straight to a second local, like lex or lex2. Often nothing reads either variable. That happens in the per-match blocks around GatherMatchSegment, GatherWikiTree and GatherMatchICW, and in the catch inside GatherWikiTree itself. Each empty handler gives an assigned-but-unused warning, and these swamp the warnings that matter. In GatherMatchSegment, wex3 is declared but never referenced, which gives a plain unused-variable warning.

For handlers that only swallow the exception, the simplest fix is catch (Exception) with no variable. That keeps the exact type filter and the empty body, so the loop goes on to the next match the same way it does now. I will not narrow the catch type or add logging here. Either one changes behavior, and this work should stay a tidy-up.

For handlers that do use the exception, I will drop the alias and name the caught variable ex directly. That covers the outer gathering catch that appends to GEDmatchError.txt, the ICW helper that resets PCValues["ICW"] and writes its message, the segment helper's outer catch, and the file-export catch that calls FinishProgress and rethrows. The alias is always a plain assignment of the same reference. So reading ex.Message, ex.InnerException?.Message, ex.InnerException?.ToString() and ex.StackTrace gives the same output text as before, and the logged strings keep their exact wording. Inside one method, the nested handlers that become variable-less do not clash with an outer ex. The outer catch's ex only comes into scope in its own block, and the inner handlers do not declare a variable at all.

The export catch needs care. It now throws lex, which is the same object as the caught exception. Throwing ex instead throws the same object in the same way, so callers see no difference in type, message or stack trace. I am keeping that line as a like-for-like rename. Whether that handler should rethrow differently is a separate question that I am not taking on here.

The inner segment catch still sets the "Failed getting Segments" message. Only its unused binding goes away, so the progress values it writes stay as they are. I should also check the rest of the file for any other catch blocks in this style, so the build ends up clean and not just partly cleaned. Nothing outside these handlers refers to the removed locals, because they are scoped to their catch blocks.

There is little new logic to test, so the check is about keeping behavior the same. The build should show no unused-variable or assigned-but-unused warnings from these handlers. If a segment or ICW fetch fails for a match, gathering should still move on to the next match. A failure in the ICW helper should still leave the ICW count at 0 and write the same "Error Gathering GEDmatch ICW" line to GEDmatchError.txt. A failure while writing the export files should still show "Error Writing Files to" plus the folder, and then throw the same exception to the caller.